The redirect notice that `SetMetaRefresh` writes on Store pages does not show the `info` message as plain text. Any `<`, `&` or quote in the message is treated as HTML markup. The message should always appear literally, as it now does on the WebUI side.

At present `info` goes through `EncodeScriptString` only. That keeps the JavaScript string literal intact, but `document.write` then hands the decoded string to the HTML parser. Markup characters in the message therefore become real elements. The `url` is already wrapped as `EncodeScriptString(EncodeAttribute(url))`, so the same nesting fits `info`. I'll reuse `EncodeAttribute` rather than write a separate HTML encoder in this file. The order matters: HTML-encode first, then script-encode. The browser undoes the script escaping before the HTML parser sees the text, so the reverse order would leave raw markup.

Some callers may pass deliberate markup such as line breaks in `info`. Those would now show literal tags, so the callers need a look. I should also confirm that `EncodeAttribute` handles `&`, `<`, `>` and both quote styles. A test should pass an `info` containing a tag, an ampersand and quotes, then check that the notice renders that text verbatim and the script still runs.